The cable library's edit dialog is a class called UK, a name that says nothing about what it is. Comments across the code refer to it as UK. This includes the comments in the validation-rule enum in XGSLabGlobals.Enums, which explain its aliases by pointing at UK.HandlersAndDrawing. The dialog should carry a name that says it edits cables, CableEditForm. Every comment that cites it should use that name, so readers can find the code the notes refer to.

The form is being renamed from UK to CableEditForm. The rename covers its partial class declarations, its constructors, the two places in the cables library window that create it, and the test that waits for the dialog. In this enum file nothing compiles against the form. Its comments, though, name UK.HandlersAndDrawing four times. They use it to justify the aliases Greater/GreaterOrEqual, D, Between and GT. For example, Between maps to InRange because the cable dialog's conductor, screen and armour section checks use it with message 80812. VK's comments cite that dialog as VK's twin. Once the class is renamed, those references point at a name that no longer exists, and anyone searching for UK finds nothing.

I am changing only the comment text, not the enum members or their values. Greater, GreaterOrEqual, Coms_NotEqual, D, Between, GT and LT keep their mappings to Upper, UpperEqual, InRange and Lower. So the validation behaviour is unchanged. References to other forms, such as VK, MNN, RXN, XXN and FXN, stay as they are, because only the cable dialog is renamed. A text search afterwards should find no remaining "UK." in comments anywhere in the project. No test covers comments, but the existing cable dialog test, with its Answer type updated, should still show that the build works and that an appended cable is stored before its dialog opens.